Files named with different casing, such as "Part3.METIL.json" and "Part3.Analysis.json", are not paired or displayed correctly. The suffixes are only recognised in lowercase today. Listing should treat the ".metil" and ".analysis" markers case-insensitively so such files show the right display name and their matching analysis file.

GetMetlFileName strips ".metil" with a plain Replace, which is case-sensitive. So "Part3.METIL.json" keeps its full name instead of becoming "Part3.json". The analysis side of GetFilesInfoAsync derives docName the same way with ".analysis", so "Part3.Analysis.json" never reduces to "Part3.json" and cannot match its metil file. I want both Replace calls to use the overload that takes StringComparison.OrdinalIgnoreCase. That keeps the existing logic and only relaxes the suffix match. I don't want to lowercase the whole name, because that would change the displayed name and the stored analysis name; the test expects "Part3.json" and "Part3.Analysis.json" to keep their case. Only the marker should be matched loosely. The base names still have to match through whatever comparison the pairing loop uses, and that probably needs a look.

I'll extend ListsMetilFilesPairedByBaseName to also write a mixed-case metil/analysis pair. The listing will be sorted with StringComparer.Ordinal so "Part3" sorts before "part1". The test pins down four things: the display names, that Part3 pairs with "Part3.Analysis.json", that part1 still pairs, and that part2 has a null AnalysisName.